Once a player has finished a challenge, flying it a second time should let the game move on to the next stage. The challenge screen ("Challenge00") should not come back on a later flight. Today nothing pins down what happens on that second flight in a row, so a regression here could go unnoticed.

The challenge tests already drive a run through the UI: a challenge gets set up, the plane crashes at some distance, and the player loads a hangar and flies again. None of them covers a player who flies the challenge, pauses, picks a different hangar and flies once more. I suspect that is exactly where the challenge can come back. I want a test that sets up the challenge with Stage2 unlocked through StageManager.Instance.UnlockStage and crashes at 30f. It then loads hangar4 and flies, checks the state is Ingame, pauses, loads hangar2 and flies again. At the end it asserts that no "Challenge00" object exists.

I drive every button press through Scenes.Click, which now goes through tk2dUIManager.Instance.Touch. That way the test follows the player's real path and doesn't poke state directly. The runs of 1f and 4f give the hangar and the flight time to settle before the checks. If the game code behaves wrongly today, it probably needs fixing elsewhere, and that still needs a look.